In the canvas file test that generates a canvas from a 3×1 image, the assertion that finds the single non-root layer hash is written in a roundabout way. Make it state its intent directly, so a failure reports clearly which condition was expected to match once, without changing what is checked.

Right now the test filters the layer hashes with Where, keeping those for which canvas.Layers.ContainsRootLayer is false, and passes that filtered sequence to Assert.Single. It works, but the filter and the assertion are two separate steps. If the count is wrong, xUnit only sees a pre-filtered collection, so the failure message does not show the predicate or the full set of hashes. Assert.Single has an overload that takes the collection and a predicate and returns the one matching element. Using it keeps the meaning the same: exactly one non-root hash, bound to paper. It also lets xUnit report the mismatch in terms of the whole collection.

Nothing else in the test depends on how paper is obtained. The later checks on GetPixelByBaseImage indexes and the palette colors stay as they are. No production code needs to change, and the test should behave exactly as before.